Chain-of-command junction methods such as updateFormToDateFromPosition and JobName are declared with the override modifier, but they are supposed to be new public entry points. Wherever the base type has no matching virtual member, compilation fails. They should build as plain public methods while keeping the same chain-of-command dispatch.

Right now these junction methods carry the override modifier. Examples are updateFormToDateFromPosition and JobName here, and populateTable, getValue, getPaycycleId, getCutoffDates and others elsewhere. The C# compiler needs a virtual or abstract member with a matching signature in the base type before it accepts override. These methods exist to dispatch through the CoC helper lists, for example RALRANORPositionForecastLinesCoCHelper.JobNameList, or to run the core logic when no extensions are registered. Their job is to be the callable member. They are probably not meant to replace a base implementation. Where no virtual member exists, override is simply wrong.

The simplest fix is to drop override and keep these as plain public methods. I choose that over adding virtual members to the base types, which would spread into code I don't own here. Adding new is not right either, because it assumes something is being hidden. The bodies stay as they are, so dispatch does not change. One thing still needs a look: whether any of these names really does shadow an inherited member. If so, it would now raise a hiding warning. A build of every affected file, plus one call through each method with and without registered extensions, should confirm the behavior is unchanged.